The VM summary view throws a null reference error when a virtual machine has no related networks or data stores. The page should still render, with the Networks and Storage sections empty, so users can see a VM's summary even when this related data is missing.

The Razor view for the VM summary renders a Networks section and a Storage section. Each one loops directly over Model.RelatedNetworks or Model.RelatedDataStores. If the model arrives with either collection null, which probably happens when a VM has no related items and the loader leaves the property unset, the foreach throws and the whole partial fails to render. The code before each loop closes an earlier block, but I can't tell from here whether that earlier block already handles the empty case.

The smallest fix is to skip each loop when its collection is null, so the headers still render with no rows. The other option is to make sure the model always builds empty collections. That would be cleaner, but the model can come from other code paths, so a guard in the view is the reliable place. This file is the compiled output of the cshtml, so the same guard needs to go into the .cshtml source. A test should render the view with both collections null and check that it renders and still shows the Networks and Storage labels.